The audio manager class is hard to read because nearly every line carries casts that do nothing. Examples are (object) on event senders and enum values before ToString, (double) around float comparisons, (SoundEffectInstance) null on returns, and (Delegate) inside the event add/remove loops. The noise hides the real logic in the sound, music and event code, which makes reviews and later edits slower and riskier. I want this file cleaned up so it reads like hand-written C#. Nothing may change in how sounds, pitch, volume, music playback or the events behave.

The class works, but its body is full of explicit conversions the compiler would insert anyway, or that are no-ops. The custom event accessors for PromptGameHasControlHandler and PlaybackFailedHandler cast both operands to Delegate before Combine and Remove. Every raise of those events casts this to object. Enum values such as soundName, Sounds.AMP_Oh and audioVolumeAndPitch._Effect are cast to object before ToString. Null returns and assignments are typed, as in (SoundEffectInstance) null, (Song) null and (ActiveSound) null. Float fields like _VolumeMax, _PitchMin and PeldezaGame.GameSpeed are widened to double before every comparison. My aim is to strip these so the intent is visible, without touching any logic.

The main risk is numeric. Comparing two floats after widening both to double gives the same answer as comparing them as floats, because float-to-double widening is exact. So the volume and pitch range checks in PlaySound and PlaySoundEffect keep their meaning. In the GameSpeed pitch adjustment, the literal 1.0 is already a double, so GameSpeed is promoted in the comparison and in (GameSpeed + 1.0) / 2.0 - 1.0 whether or not I write the cast. I keep the outer (float) there, since the result is stored in a float. In pitch + num, I keep the (double) on pitch so the sum is still computed in double before CapValue takes it by ref. Dropping the cast on num changes nothing, because the other operand is already double. The MasterVolume getter returns the float as double through an implicit conversion. The SometimesModeSongTimer > 0.0 check promotes the same way. I leave the explicit casts that actually narrow, such as (float) val, alone.

Overload resolution is the other thing to watch. In string.Format, a plain string argument still binds to the (string, object) overload, so the message text is unchanged. For PlaySound3D, I pass staticAudioEmitter without the IAudioEmitter cast. The public Sounds overloads take an enum as the first parameter, so a string first argument can only bind to the private string overload. That one takes IAudioEmitter, so the call depends on StaticAudioEmitter converting implicitly to IAudioEmitter. It is probably declared that way, but I'll confirm the class implements the interface. Calling ToString on an enum without boxing first gives the same name string, so lookups in _sounds stay the same. That matters most for the fallback to Sounds.AMP_Oh.

In the event accessors, EventHandler<EventArgs> converts implicitly to Delegate. I still need the cast back to EventHandler<EventArgs> on the result of Combine and Remove, since those return Delegate. The Interlocked.CompareExchange retry loop stays as it is. Dropping the (object) on this when invoking the handlers is just implicit reference conversion.

I am deliberately not restructuring anything further. I'm not replacing the hand-rolled accessors with field-like events, not converting the null checks before invocation to the null-conditional operator, and not removing the redundant this. qualifiers. Each of those is reasonable, but they mix behavioural or stylistic decisions into what should be a change that is verifiably a no-op. Keeping the scope to casts lets a reviewer check each edit on its own. No other files should need to change, because no signatures move.

To pin this down, the project must compile without new warnings or ambiguity errors, especially at the PlaySound3D call. A test could check that PlaySound with a known Sounds value and a GameSpeed other than 1.0 still yields a pitch capped to the range -1 to 1 and matching the earlier formula. Another test could check that an unknown sound name still falls back to AMP_Oh. A third could check that loading a duplicate sound still throws InvalidOperationException with the same message.